In the inventory panel, both Refresh and RefreshIcons use a local integer called `selected` for an icon index, while the class already has a `selected` field holding the chosen item. The shadowing makes the code confusing to read and easy to get wrong. The local name should clearly mean a position, and behaviour should not change.

RefreshIcons loops over `icons`. For each one it calls UpdateIcon and marks it selected when its item equals `this.selected`. It also records that loop index in a local `selected`, which defaults to 0. Refresh stores the returned value in another local `selected`, then checks `this.selected` for null before calling `details.Init` and, if asked, scrolling the strip. Only the `this.` prefix tells the model field apart from the integer, so someone reading quickly could mistake the null check or the clamp for the wrong thing. I could rename the field instead, but that would probably touch other code that reads it, so renaming the two locals to `selectedIndex` is the smaller and safer fix.

Nothing in the logic changes. The fallback to 0, the clamp of `selectedIndex - 2` into 0..`icons.Length - 5`, and the division by `count` all stay as they are. Any edge cases, such as fewer than five icons making `count` zero or negative, stay exactly as before. A test only needs to confirm that RefreshIcons still returns the matching icon's index, or 0 when no icon matches.